The `Contracts` service methods, including `SaveContract`, are not reachable as WCF operations. Clients cannot call them, and faults do not come back as the shared `Error` type. This file also still references the old `CyviToBLBase` and `ObreVia.Diagnostics` namespaces, which other files are moving away from. Contract saving needs to work over the service again.

`SaveContract` on the partial `Contracts` class is a plain public method right now. Another part of the same partial class is being marked as a `ServiceContract` with `XmlSerializerFormat(SupportFaults = true)`. Once that happens, WCF exposes only methods that carry `OperationContract`. Without that attribute, `SaveContract` would quietly drop out of the endpoint. I'll annotate it the same way as `ReadContract`, with `OperationContract` and `FaultContract(typeof(Error))`, so errors reach the client as a typed fault. The service-level attributes stay on the other partial file. Putting them in both places risks duplicate-attribute errors.

The usings also need to move from `CyviToBLBase` to `TopContractsBLBase` and from `ObreVia.Diagnostics` to `BelneVio.Diagnostics`, matching the sibling files. Any `Logger` calls in this file should still resolve once the import changes, but that needs a look. Other public methods here probably need the same attribute. A test should fetch the service metadata and confirm that `SaveContract` is listed with its `Error` fault.